When a pipe in a linked model already has wall and beam sleeves from an earlier run and is picked again through its link, the new run should replace those sleeves rather than leave the old ones alongside new ones. Host pipes' sleeves must stay as they are. Re-running the command on a linked pipe should not pile up duplicate sleeves in the host model.

The existing test covers three cases. It picks linked pipes on their own and through their link, and checks their sleeves at host coordinates. It checks that a mixed pick keeps only the host pipe. It checks that the host pipe's own sleeves carry its UniqueId in the DB_INTER_GUID XData. It never picks a linked pipe a second time. So nothing pins down whether the old sleeves of that pipe are found and removed. They are probably matched by the stored pipe identity, and a linked pipe's UniqueId belongs to the link document. That matching has to work for elements reached through a link instance as well as for host elements. I still need to check how the command looks up a pipe's earlier sleeves for the linked case.

I am extending this test rather than adding a new one, because its setup already builds the link, the instance and a first run. It then picks the linked pipe again with a link reference and runs again. After that it should pin down three things. The sleeve count in the host stays at 6. Every sleeve not belonging to the linked pipe is still the same element. The linked pipe's earlier sleeves are no longer among the host's sleeves. Together these mean the linked pipe's sleeves were replaced, not duplicated, and nothing else was touched. I am also updating the summary comment to cover this.